Importing an older package fails when an entry has a UnitDate but no Period, or no Notification. The converter stops with an error instead of bringing the entry in, both when it creates a new entity and when it updates an existing one. These legacy packages should import cleanly. A missing Period or Notification should count as zero, so the entry ends up with an empty calendar period or notification rather than failing the whole import. This matters because users cannot fix old export files by hand, and one incomplete entry currently blocks everything else in the package.

The legacy branch of the converter maps the old single-number Period plus UnitDate onto the three-part CalendarPeriod. It also maps the unitless Notification onto CalendarNotification as days, so Notification 14 becomes 0 y 0 m 14 d. In the new-entity path, each UnitDate case (days, months, years) casts serializeEntity.Period.Value to int, and Notification.Value is cast the same way. In the update path, valDays, valMonths and valYears are built from Period.Value, and valDaysC from Notification.Value. None of these reads checks HasValue. A package that has UnitDate but leaves Period or Notification empty therefore throws on the nullable access, and the existing comment already admits this.

I could guard each read and skip the assignment when the value is null. In the update path, though, that would leave the old stored values in place. It would also split the logic around Set_CalendarePeriod and Set_CalendarNotification into extra branches. Reading null as 0 is simpler and matches the behaviour the comments already describe: the components that do not match UnitDate are reset to 0, and the notification has no unit of its own. So every read of Period and Notification in these places should use GetValueOrDefault(). The cast to int stays as it is, and the comment above the days case should now say that a missing value is read as 0 instead of warning that it throws.

There is one consequence to note. When an existing entity is updated from a package with no Period, Set_CalendarePeriod is called with zeros. If the stored period was non-zero, that marks the entity modified and writes 0 into the CalendarPeriod fields. The same holds for the notification through Set_CalendarNotification(0, 0, 0). That is consistent with treating a missing value as zero. Still, it is a real change to stored data, not just the removal of a crash. I need to catch every read of these two fields in both branches, not only the first one. A single leftover .Value would keep the crash in the other branch.

Tests should import a legacy entry for each UnitDate (days, months, years) with Period absent, and check that no exception is thrown and the matching component is 0. They should do the same with Notification absent and check Value_inDays is 0. They should cover the update path against an existing entity with non-zero values, checking that the entity is marked modified and the period and notification become zero. Finally, a regression case with both values present should still give, for example, (0, 3, 0) for months with Period 3.